The test suite names its fake register "SR-TEST" everywhere: in the ini that the harness writes, in the register's data folder, in the Z-file headers, and in the expected label text and saved program contents. That prefix reads like a real model or product designation, not a neutral placeholder. I want the fixtures to use a generic register name, "REG-TEST", consistently across every test file and helper, with the same for the second register used in the cancel scenario. Test behaviour and coverage must stay exactly as they are.

Today `Harness.WithRegister` builds an ini of `Register=SR-TEST`, the store name, `SDFuncType=2` and the flags. It writes that ini as `Current.ini` as well as passing it to the harness. The `XZ` property points at `SR-TEST/XZ` under `Data`. Each test then relies on that name in several ways. It seeds files under the `SR-TEST` folder, such as `AutoPgm.PGM`, `Reserve.PGM`, the EJ text files and the dated Z CSVs. It checks that `machineNameLabel` shows `SR-TEST`, and it checks that a written program starts with `Register=SR-TEST\nSaved=`. The `ZFile` helper also puts the name into the second field of the header line, and the export test expects that header line back verbatim in the Shift-JIS output.

So the name is not cosmetic. It passes from the ini into the folder the application reads and writes, and into the text it produces. Renaming it in one place only would break the rest. The harness ini, the `XZ` path, every seeded path, every expected string and every `StandIn.ini` rewrite inside a test have to move together to `REG-TEST`. The other register in the settings-cancel test, `SR-OTHER`, becomes `REG-OTHER`. It must stay different from `REG-TEST`, because that test shows the label still reads the original register after a cancelled switch.

I considered pulling the name into a shared constant on `Harness` so the next rename is a one-line edit. But many expectations are composite literals, such as the quoted CSV header, the `Register=...\nSaved=` prefix and file paths with date segments. Splicing a constant into each of those makes the assertions harder to read against what the application actually writes. A plain textual replacement keeps the tests literal and easy to review, so I'll do that.

The risky spots are the negative assertions. The reserve test asserts that `AutoPgm.PGM` does not exist under the register folder. If that path kept the old prefix while writes went to `REG-TEST`, the check would pass vacuously and stop guarding anything. The same care applies to paths that only seed data. A stale seed path would just leave the view empty, and a test might then fail for a misleading reason or, worse, still pass. After the edit I'll search the whole test project for any leftover `SR-` strings. That includes the EJ day files and the multi-year Z-file listing, whose tail I still need to finish checking. While I'm here I'll also drop the stray double blank line before the namespace in the interop source, which is whitespace only.

No new test is needed, because the behaviour is unchanged. What the suite must still pin down is this: the label shows the register name from the ini. Saved programs carry `Register=REG-TEST` and land in that register's folder. Exports reproduce the Z header with the new name. A cancelled switch to `REG-OTHER` leaves `REG-TEST` in place with no `ModifyRegType(` logged. The whole suite should pass exactly as it did before.